When a device joins a music channel, the channel's player window does not update, so its device list stays empty. The list only reacts when a device is left with no stream. A device joined to a channel should appear in that channel's list and disappear from it when released.

The handler _dorteVik_DispositivoAsignado runs for both join and leave events. Today it does something only when the device's CurrentStream is null or its Type is StreamType.Unknown. In that case it refreshes if e.Stream.ID matches _streamPlayer.Stream.ID, and otherwise drops the device's row by MAC. A join to a music channel gives the device a background-music stream, so it falls outside the condition and nothing happens. The Unknown check seems to be the wrong case to test. I will swap it for StreamType.BackgroundMusic and keep the null check for releases, so joins refresh the matching player and other players drop a stale row. I will update the doc comment to match.

An edge case still needs a look. A device holding an Unknown-typed stream would no longer trigger anything here, and I should confirm that is acceptable. The test should join a device to an online channel through Streams.JoinToAudioStream and wait for _listaDispositivos to show one item. It should then release the device and wait for the list to empty.